When the Kardex group grid preview window is closed while minimized, the saved window position and size end up wrong. The next time the window opens it appears far off-screen or shrunk to a tiny size. Closing from a minimized state should save the window's normal position and size, so the form reopens where the user last had it.

Right now ProductKardexGroupPreviewGridList_FormClosed writes this.Location.X, this.Location.Y, this.Height and this.Width under the KardexGroupGridFormLeft/Top/Height/Width keys via m_SetupNetDA.UpdateId, whatever the window state is. When a WinForms form is minimized, Location is moved to a far-off coordinate (typically around -32000) and the size shrinks to the caption-bar size. Those junk values get persisted and then read back by ProductKardexGroupPreviewGridList_Load, which is probably what sends the window off-screen.

The fix is to choose a rectangle first: use RestoreBounds when WindowState is Minimized, otherwise Bounds. All four values then come from that one rectangle. Bounds gives the same location and size as Location/Height/Width, so the normal-state case behaves as before. I'm keeping the maximized case on Bounds on purpose, so only the minimized state changes. I considered skipping the save when minimized, but then a user who moved the window before minimizing would lose that change. RestoreBounds keeps it. The key names stay unchanged, so the Load method needs no edit, though I should check that it doesn't clamp or reinterpret these values. A test should close the form while minimized and assert that the stored left, top, width and height match its pre-minimize normal bounds, and that a normal-state close stores the current bounds.